Merging a saved model into a cube that already holds data does not carry row and node references over correctly. Rows receive new keys during a merge, but the parts of the model stream read after the rows are still read with the saved keys. These include the node-to-row maps, row-keyed records and the model's 3D reference geometry key. They can end up pointing at the wrong rows or at nothing. Merging should translate every saved row, node, table and reference geometry key into the key it got in the target cube. A normal, non-merge load should behave exactly as before.

Today the cube tracks a merge through several stream-to-cube dictionaries: _streamTables, _streamColumns, _streamActors3D, _streamActors2D and _streamReferenceGeometries. TranslateStreamKey looks keys up in them. For rows there is only _RowIDToRowDictionary, which MapRow fills with a combined key: the table key in the high 32 bits and the saved row key in the low 32. That map answers "which Row object was this saved row", but nothing outside MapRow can read it. Nothing answers "which key did this saved row get". The model reader needs both. Cell loading in export mode finds the row through the table-and-saved-key pair. The node-to-row section and similar records need the new row key itself.

My plan is to add a plain saved-to-new row key map, _streamRows, and fill it in MapRow next to the existing entry from rowKeyValue to row.KeyValue. I'll put it through the same MapStreamKey helper the other maps use. I still need to look at whether that helper creates the dictionary when it is Nothing, because _streamRows starts out unset. On top of that I want small accessors. TryGetRow and GetRow read the combined-key map. TryGetTableKeyValue and GetTableKeyValue read _streamTables. TranslateReferenceGeometryKey is for the model's geometry key. ReadRowKey and ReadNodeKey read an Int32 and translate it only when merge is true. The readers in the model and table code then stay one-liners, and they can't forget the merge check.

I keep the Try and throwing forms separate on purpose. In export mode, cell loading has to skip rows LoadRows never mapped and still consume their cells, so it needs TryGetRow. Places where a missing mapping really is a broken stream should use GetRow or GetTableKeyValue and fail with a KeyNotFoundException rather than quietly using the saved key. ReadRowKey and ReadNodeKey go through the translation helpers instead. I need to check what TranslateStreamKey does when the map is Nothing or the key is missing. It probably hands back the key unchanged, and that fallback has to be acceptable wherever these two readers are used.

The combined-key map is keyed by the table's stream key, not its cube key, so a caller holding only the cube key needs the reverse lookup. I'll add StreamTableKey, which scans _streamTables for the value and falls back to the key itself when there is no map or no match. A second reverse dictionary would be faster. But the scan runs once per table rather than per row, and another structure to keep in sync isn't worth it. One more thing to confirm: _streamRows is flat, keyed only by the saved row key. That only works if saved row keys are unique across tables in a stream. If they are not, a per-table map would be needed instead. I'll verify this before relying on it.

MergeStream already clears the stream maps and _RowIDToRowDictionary at the start of each merge. _streamRows has to be cleared there too, or a second merge would translate keys using the previous stream's rows. The model reader's geometry key handling also has to keep -1 as "none" and translate other keys only when merging. That change is elsewhere, but it will call TranslateReferenceGeometryKey.

Tests should merge a saved model into a cube whose existing rows force key shifts, then check several things. Node-to-row maps should point at the merged rows. Cells should land on the right rows, with cells of unmapped rows skipped without misaligning the reader. The 3D reference geometry key should be translated, with -1 preserved. Two merges in a row should not leak mappings. A plain load should produce identical keys to before.